The tower upgrade and unlock prices are written out twice, once for the tower scene and once for the tower shop, as identical hand-copied blocks. They can easily drift apart when one is edited. Both screens should get their prices from one place and keep today's values.

The setup for DF_TowerScene assigns every Damage, Speed or Count, Range and Energy upgrade field per tower from Steps(10, start, step). The start values are 500, 600, 700 and 800, with steps of half that. It then sets the Ice, Bomb and Thunder unlock gold to 3000, 4000 and 6000. The DF_TowerShop setup repeats exactly the same block. I could pull out a helper that takes a common interface, but the two screen classes share no type, so I'd have to touch game classes. Instead I'll write one static TowerPrices(object) that walks the public fields by name. The tower index comes from the name prefix, upgrade prices follow 500+100·i and 250+50·i, and unlock prices come from { 0, 3000, 4000, 6000 }. Matching on the "UpgradeGold" suffix also covers ThunderCountUpgradeGold without a special case.

Two edge cases matter. A price field whose name starts with none of the four towers gives index -1. For UnlockGold that throws, and for UpgradeGold it silently gets a wrong price, so it's worth checking that both classes have no such field. Any Arrow unlock field would get 0. A test should pin down that both screens end up with the same values as the old blocks.